In the progress lines dialog, editing a date that is already in the selected dates grid adds a second date instead of changing the one being edited. Editing an existing row should replace that row's date. Entering a date in a new row should still add it.

Right now the editingEnded handler on selectedDatesGrid parses the entered value with ParseEnteredDate. It creates _model.DateList if it is null and then always calls Add with the parsed date. After that it calls InitializeCellValuesForGrid, which rebuilds the grid from the list. Because the handler ignores which row was edited, correcting an existing date leaves the old one in place and appends the new one. The list grows with every edit, and the user cannot fix a mistyped date.

The fix is to use the row argument. When (int) row is at least 0 and less than DateList.Count, I assign the parsed date to that index. Any other row, which is probably the blank entry row at the end, still appends. Grid row indices probably line up with DateList indices, since the grid is rebuilt from the list, but that mapping still needs a check. The comment above the handler must be updated to describe replacing as well as appending.

Tests should cover three cases. Editing row 0 of a two-date list should leave two entries with the first one changed. Editing the row just past the end should append. Editing when DateList starts as null should create the list with one entry.